In the multi-select component, pressing Enter in the text input with an empty or whitespace-only search still runs the add-items path. The component also waits on async validation by blocking with GetAwaiter().GetResult() in both the add path and the remove path, which risks stalls or deadlocks under Blazor's synchronization context. Enter should do nothing when there is no text, and validation should run without blocking.

Today the key handler calls AddTextInputItemsOnAction on every Enter or NumpadEnter, even when _searchText is null or only whitespace. I'll check the trimmed search text first and skip the call when it is empty. Escape handling stays the same. Separately, ValidateSelectedList returns a Task, but both the remove path and the add path block on it synchronously before calling SetErrorState. If the validation awaits anything that needs to resume on the renderer's context, this can hang.

In the add path the surrounding method is already async and awaits OnSelectedValueChanged, so I can simply await the validation. The remove method appears to be synchronous, and I'd rather not change its signature or its callers. So I'll add a private async helper that awaits ValidateSelectedList and then calls SetErrorState, and start it without awaiting it (fire-and-forget). One catch: an exception thrown there would go unobserved, and the error state is set after the method returns, so it may need a re-render. Tests should check that Enter with blank text adds nothing, and that removing an item still updates the error state.